When a blast cooks raw meat, the cooked meat doesn't sit visibly on the ground where it should. A dropped or cooked item should lie on the ground, not float above or sink into it, so the player can walk up and pick it up.

Today the pickable item's box collider is 0.2 high and centred on the item's own transform. A resting item therefore ends up with its place half a box above the ground, which is why the throw test expects start.y + 0.1f. Cooked meat that comes out of the blast probably rests the same way, slightly floating. The device test checks that the meat appears and the raw meat is gone, but it never checks where the meat rests or that the player can pick it up.

I'll raise the collider's centre by 0.1 in Pickable, so the box sits above the item's place and the place itself rests on the ground. Moving the model instead of the box would leave every prefab's origin off the ground. Because of this, the throw test now expects start.y. In the device test, after some frames, I'll assert that the meat's height from Look is within ±0.05, use it, and expect one Meat in the inventory.